Altitude is read from JPG GPS data only when the GPSVersionID looks a certain way. Files with other version IDs, with or without an altitude tag, get the wrong altitude. Presence of altitude should depend on the altitude tag itself, for both byte orders.

Right now hasAltitude is decided by comparing a byte in the GPSVersionID value, the first tag, against 2. That ties altitude to the GPS version rather than to whether the Altitude tag exists. So a 2.3 file that has altitude, or a 2.2 file that has none, can be read wrong. The reliable signal is the tag number. The fixed-stride walk starts at GPSVersionID and then passes the latitude and longitude refs and values. That puts the Altitude tag, number 6, at entry 5 from the first tag when there is no AltitudeRef, or at entry 6 when AltitudeRef sits before it. I check both positions rather than trusting the version.

For tests I add two cases to ReadsGpsInEitherByteOrder. The first is a version 2.3 file with AltitudeRef and Altitude that expects 33. The second is a version 2.2 file with no altitude that expects 0. Both also pin down latitude, longitude and the timestamp.